In PickGuns, the ammo-refill code saves the player's current gun index in a variable called `kk` and later switches back to that gun. The name says nothing about its purpose, which makes the restore step hard to follow. Rename it so that its role is obvious. Behaviour must stay exactly the same.

Before the refill, the code copies GunHanddle.GunIndex into a local named `kk`. It then switches through the guns, because only the active Gun is found by the lookup. It adds 12 to AmmoPack, calls gunhanddle.SwitchGun(kk) to return to the gun the player started with, and looks up the Gun again so the field points at the restored gun. The only problem is readability. `kk` gives no hint that it holds the starting index, and the comments have to explain it ("save the current index to the varaible kk", "we started from kk index").

I'll rename it to startGunIndex. That describes both what it holds and why it is kept. I'll also update the two comments that mention the old name so they stay in step. The local is used only in this method, so nothing else needs to change, and the logic is untouched. There is no new behaviour to test. The existing expectation still holds: after a pickup, the player holds the same gun as before, and that gun's AmmoPack has gone up.